The player selection dialog and the other modal dialogs end by hiding themselves instead of closing. So they never go through the normal close path, and their closing events never fire. I want OK and Cancel to close these dialogs properly. Callers must still be able to read Cancelled and SelectedPlayer after the dialog returns.

Right now btnOK_Click stores the list's SelectedItem in m_SelectedPlayer, and btnCancel_Click sets m_Cancelled. Both then call Me.Hide(). Hiding a form shown with ShowDialog does end the modal loop, but it skips FormClosing and FormClosed. That makes these dialogs behave differently from a normal close. Close on a form shown with ShowDialog also ends the loop without disposing the instance, so the fields behind Cancelled and SelectedPlayer stay readable. That means I can switch to Me.Close() without losing state. I'll reword the summary comment so it no longer credits Hide.

The risky case is any caller that shows one of these forms with Show instead of ShowDialog, because Close disposes a modeless form. Every call site still needs a look. So does any FormClosing handler that could cancel the close. The same swap applies across the other dialogs. Comments there that still claim Hide is what keeps the form alive should be corrected too. A test should open the dialog modally and click OK, then check SelectedPlayer and that Cancelled is false. It should then click Cancel and check that Cancelled is true. In both cases the properties must be read after ShowDialog returns, and FormClosed should have fired.